Some server values arrive as a number followed by a unit, such as "１個", and the digits may be full-width. GetLongFromString turns any such string into 0, so quantities like item counts (for example in the item screens or the costume trade shop) read as zero. The leading number should be read instead.

GetLongFromString currently calls long.TryParse with NumberStyles.Integer and the invariant culture, and returns 0 whenever that fails. A value with a unit after the number, like "１個" or "3個", fails that parse and silently becomes 0. I keep the plain TryParse as the first path so that ordinary inputs, including signs and whitespace that NumberStyles.Integer accepts, behave exactly as now. Only on failure do I walk the string from the start and accumulate digits until the first non-digit. char.IsDigit accepts Unicode decimal digits, and char.GetNumericValue maps full-width '１' to 1, which covers the full-width case.

There are edge cases. A null text stays 0 because I iterate over an empty string instead. Leading whitespace or a minus sign on a suffixed value gives 0 in the fallback. A very long digit run could overflow silently. Neither seems likely for counts. Tests should pin "１個", "12個", an ASCII "5", an empty string, null and a non-numeric string.